Adjustments that depend on lookup tables are not applied to mask layers. A mask's tone curves (master and R, G, B) and its hue-dependent settings (brightness, microdetails, microcontrast, saturation and hue, plus their "lights" versions) have no effect on the masked area. Only the mask's plain values, such as white balance, reach the engine. A user who shapes a curve on a mask, for example pulling white down to half, sees no change inside the mask. Mask layers should honour all of their curve and hue settings the same way the base layer does.

Right now MaskImageParameters takes Masks[n - 1].ImageParameters, sets MaskNumber and returns the struct. The scalar values travel with it. The table fields (BrightnessTable through LightsHueTable, and CurveTable with its R, G and B variants) are pointers, and nothing here fills them from the mask's point lists. So the engine probably gets empty or stale tables for every mask layer, and curves or hue adjustments on a mask do nothing. For out-of-range n the method returns a fresh ImageParameters, and that should stay as it is.

Each mask needs its own tables built from its own BrightnessPoints, HuePoints, CurvePoints and so on. The catch is lifetime. The struct leaves this method and callers pass it to the engine without pinning anything. A managed array pinned with fixed only stays put inside this method, and a GCHandle would have to be freed by someone downstream. So I'll allocate one unmanaged block per mask number with Marshal.AllocHGlobal and keep it in a static dictionary for the life of the process. The block holds nine hue tables of 360 floats followed by four curves of 256 ints. Int and float are the same size, so (9 * 360 + 4 * 256) * sizeof(float) covers all of it. Small helpers resample or fill a managed array with ResamplingService.Resample or FillCurve, copy it into the block at the right offset, and return the pointer.

The block is reused, and the tables are rewritten on every call, so edits to a mask's points show up the next time parameters are built. The memory is never freed. It is bounded by the highest mask number seen, which seems acceptable. The dictionary isn't guarded against concurrent calls. That is probably fine if the method is only called from the UI or render thread, but it still needs a look. Rewriting a block while the engine reads the same mask's tables would also be a problem, so I should check when callers invoke this.

The mask test should pin down the new behaviour. Build the mask from Parameters.Neutral so its point lists are valid, keep WhiteBalanceG and LightsWhiteBalanceG at 0 as before, and give it a master curve from (0,0) to (255,127). Inside the mask the red test colour should come out with red and blue roughly halved and green at zero. Outside the mask the colour should stay unchanged. The existing mask bitmap and invert checks can move after that rendering check, so the inversion doesn't affect the colour assertions.